The choose-from-list dialog gets wider every time it opens, even when every row is short, so after a few uses it is needlessly wide. It should open at the size it had when last closed and widen only when a row is longer than the list can show. No row text or header should be cut off, and no column should run past the list's edge.

In `OnShown`, every column gets width -2. For the last column, -2 means "fill the rest of the list" rather than "fit the contents." So the sum of the column widths is always at least the list's client width. The widening step adds that sum plus `SystemInformation.VerticalScrollBarWidth` minus `ClientSize.Width`, which is therefore never less than the scrollbar width. The form grows on every show, and because the size is kept between uses, the growth accumulates. Dropping the scrollbar term would only hide the problem, since the last column would still be sized to the list and not to its text.

I will add a blank column at the end while applying -2. That way every real column, including the last, is measured to its rows and header. Then I remove the blank column, widen only if those measured widths need more room, and set the last column to -2 again so it fills whatever space remains after any resize. The test opens the dialog three times through `ShowDialog`: twice with a short row, then once with a long row. It checks that the second open has the size of the first close, that the long row makes the form wider, and that the column is at least as wide as its text but no wider than the list's client area.